A background thread started in the form's constructor hides the zoom readout every 500 ms and loops forever. It keeps running after the form is closed and disposed, touching controls that no longer exist. The loop should end once the form is disposed.

In the constructor I start a background thread on HideScaleText. Its loop is while (true): sleep 500 ms, then set btnClosePage.Visible to false, plus whatever follows in that loop. The thread's IsBackground setting only keeps the loop from holding the process open. It does nothing about the form's lifetime. Once the form is disposed, the thread keeps waking and touching disposed controls. CheckForIllegalCrossThreadCalls is turned off, so those cross-thread calls aren't caught, and each closed form leaves a spinning thread behind.

The smallest fix is to loop while !this.IsDisposed and update the constructor comment to match. A cancellation token or a form timer would be cleaner but mean more restructuring. There is still a race: the form can be disposed during the sleep, and the next access can then throw. I should check whether that needs a second IsDisposed check after the sleep. A test should close the form and confirm the thread ends within about one interval.